The level scene relies on LevelDataManager waiting one frame after its Start before it loads the level, so that every other manager's Start (such as ObjectsDataManager loading the action table) has run. The level should load inside LevelDataManager's own Start, with nothing left to wait for.

Today the scene adds LevelDataManager right after Map(), ahead of PathGraph, HexGrid and the other managers. Its coroutine yields once before LoadLevel because ObjectsDataManager loads the action table in its own Start, and costs are read while objects are created. That one-frame wait is the only thing making the order work. Test helpers even run the host for a short time partly to get past it. I would rather make the order explicit than depend on the frame delay. So I add LevelDataManager last in the scene, after ActionPanelsManager, and leave a comment saying why. Then the yield can go, and LoadLevel runs in its Start. This assumes Starts run in the order components were added, which probably holds for this host but needs a look.

Anything added after LevelDataManager would break that order, so the comment has to state that it must stay last. Code that reads LevelDataManager during its own Start could also be affected, and I should check it. I also need to confirm that nothing in Map() or in the managers before it uses LevelDataManager early. The level-start tests should still pass: level 1's objects, tasks and paths match its file, the goals panel opens, and paths do not pass through the stone.